When a view's source begins with a comment that contains the word "create", such as a "-- create date" header, the generated ALTER script rewrites that word inside the comment. The real CREATE VIEW keyword is left alone, so the script is wrong. The CREATE statement itself should become ALTER, and leading comments should stay untouched.

Right now SqlView.GetAlterText runs the CreateKeyword regex, \bCREATE\b case-insensitive, and replaces the first match with "ALTER". That first match is just the first whole word "create" anywhere in Source. Many scripts open with a header comment like "-- create date: today". For those, the comment text gets changed and the statement still says "create view", so the ALTER script stays a CREATE. The old test hid this because its comment came at the end.

I'll anchor the pattern at the start of the string. It skips any run of white space, line comments and block comments, puts that prefix in group 1, and then requires CREATE. The replacement writes the prefix back before ALTER, so comments and spacing stay exactly as they were. I'm using an atomic group to keep backtracking down over long headers. Matching a full SQL tokenizer here would be overkill. One case stays uncovered: a source that starts with something other than comments, for example SET options, no longer matches at all, so it comes back unchanged. I accept that for now. The test moves the comment to the front with a CRLF and checks that the comment is kept and that GetDdlText still returns Source verbatim.